The prototype's scripted input does not pick buttons the way its comment says. From quitFrom on it should cycle Status, Menu and Quit by frame, and before that choose by the draw's remainder out of 100. Scripted runs need this to reach the quit and replay the same way for each seed.

In C#, a switch expression binds tighter than the % operator. So `frame % 3 switch { ... }` parses as frame modulo the result of switching on the literal 3, not as a switch on the remainder. The same goes for `draw % 100 switch { ... }`. The switch never sees the remainder, so the Status/Menu/Quit cycle and the percentage bands do not depend on frame or draw at all. Whatever the compiler makes of a number modulo a PrototypeButtons value, it is not the intended choice. The fix is to parenthesise each remainder before its switch. The arm patterns (0, 1, _ and the < 5, < 8 bands) then apply to values in range 0–2 and 0–99 as written. Nothing else in the method should need to change.

A test should run the prototype game under the runner, fed by this script with a fixed seed, such as 7 over 600 frames with quitFrom 500. It should pin three things. The game ends within a few frames after frame 500, whatever screen it is on. Two runs with the same seed produce identical results. Another seed gives a different hash. It should also check that nothing before quitFrom ends the game. If the picks ignored draw, the per-seed difference would probably disappear, so the test would catch this mistake coming back.